The Java binding code for the ART shape view has a redundant double cast in each setter that takes a ReadableArray: setFill, setShapePath, setStroke and setStrokeDash. Each one casts the argument through object before casting to Java.Lang.Object to get its handle. The extra cast does nothing, makes the marshalling lines harder to read, and makes them differ from the form used in other bindings that are being tidied the same way. These setters should cast straight to Java.Lang.Object, and each should keep exactly the same behaviour, including the null handling and the keep-alive of the argument.

Each of the four setters builds a single JniArgumentValue and calls InvokeVirtualVoidMethod with a signature taking a ReadableArray. The setters are setFill, setShapePath, setStroke and setStrokeDash. For a non-null argument the value is the parameter's Handle, which is read after casting first to object and then to global::Java.Lang.Object. A null argument passes IntPtr.Zero. A finally block then calls GC.KeepAlive on the argument so its peer survives the Java call. The intermediate object cast is a plain reference conversion, not boxing, and compiles to the same runtime check as a direct reference cast. Its only real effect is visual noise.

My plan is to drop the inner object cast and cast the parameter directly to global::Java.Lang.Object. I would keep the explicit Java.Lang.Object cast rather than reaching for an interface-level Handle, because the parameter is typed as the ReadableArray interface. That cast makes it explicit that the implementing peer is a Java.Lang.Object, which matches the pattern in the other bindings being tidied. I need to check that the direct cast still compiles. Casting from an interface type to a non-sealed class is permitted at compile time, so the object hop was never needed for that.

Behaviour must not change. The null check stays ahead of the cast, so a null argument still yields IntPtr.Zero and never throws. An argument that does not derive from Java.Lang.Object would throw InvalidCastException with either form, so that case is unchanged too. The stackalloc of one slot, the JNI method ids and the KeepAlive in finally all stay as they are. I should probably also look for other setters in this file that use the same double-cast form, so that the cleanup is consistent.

A test can exercise each setter in two ways. First, pass null and confirm the Java side receives a null reference. Second, pass a real ReadableArray peer and confirm the Java method sees the same object. That pins down that the handle passing is unchanged.